Users can select several stock exits (saídas diversas de estoque) to issue one own invoice (Nota Fiscal Própria). The screen already allows exits without a recipient, as long as at least one selected exit has one, and only warns about them. But when the invoice is actually generated, any selection that includes an exit without a recipient fails. Such a selection should produce the invoice for the common recipient, and the exits that had none should take that recipient. Exits with different recipients must still be rejected, and a selection where no exit has a recipient must still ask for one.

In menuGerarNFe_Click, SaidaSemDestinatario only leads to a warning. The same selection then goes to GerarNFe_Click, which re-reads the rows inside the transaction and checks whether any saida has x.Pessoa.Id different from saidaDiversaEstoqueList.First().Pessoa.Id, or has x.Pessoa == null. The Id comparison comes first, so a saida whose Pessoa is null causes a null dereference before the null test runs. The same happens when the first saida in the list has no Pessoa. So a mixed selection does not even reach the friendly "mesmo destinatário" message; it crashes. Later the code reads pessoa from First().Pessoa, which can be null for the same reason. The two methods disagree, and the generation step is the one that is wrong.

I keep the same-recipient rule, but apply it only to saidas that have a Pessoa, comparing each against the first saida that has one. A saida without a Pessoa no longer fails the check. The recipient for the invoice becomes the first non-null Pessoa in the list. I also considered dropping the null saidas from the invoice altogether, but they carry items the user picked deliberately. Giving them the common recipient matches the warning the user has already accepted. The comments in both methods that describe this behaviour need to be updated.

Each saida without a Pessoa is given that recipient while it is moved to EmitidaNFe. Pessoa also has to be added to the ExpressionList passed to em.Save, because that save seems to write only the listed properties. Without it, the assignment would probably not be stored. I still need to check that this partial save handles a reference property the way it handles NotaFiscalPropria.

Edge case: if no saida has a Pessoa, the predicate short-circuits on x.Pessoa != null, so First(y => y.Pessoa != null) never runs and cannot throw. Any returns false, pessoa ends up null, and the existing "É necessário selecionar um destinatário." notification still handles it. Tests should cover four cases. First, a selection where the first saida has no Pessoa and the others share one: the invoice is generated, and every saida is saved with that Pessoa and EmitidaNFe. Second, two saidas with different Pessoas, plus one without: this raises the same-destinatário exception. Third, a selection with no Pessoa at all: this shows the notification and saves nothing. Fourth, saidas that already had a Pessoa keep it unchanged.